The example list on the context-menu tab still offers "Eingabeaufforderung hier" and has no ready-made entry for saving a folder listing. The examples should instead be "Im Explorer anzeigen", "Mit Editor öffnen" and "Ordnerliste speichern", and the startup test should reflect that.

The startup test opens the form and checks the tab names, the items of ContextExamples, and the state of a sample ".lanverix" registration whose britetro.File\Shell key has three subkeys. Today it expects the examples "Eingabeaufforderung hier", "Im Explorer anzeigen" and "Mit Editor öffnen". Once the example set changes, the test has to expect "Im Explorer anzeigen", "Mit Editor öffnen" and "Ordnerliste speichern" in that order. Both the old and the new lists happen to be alphabetical, so the order probably comes from sorting, but that still needs a look before I rely on it. The command text that each example fills in still needs checking where the examples are defined.

I am only touching the examples assertion. The tab-page assertion and the shell key checks stay as they are, because nothing about them changes. Separate tests cover the context editing behaviour: Enter in ContextExtName, the buttons turning off on edit, and setting or clearing the default verb. That keeps this test a check of the form's initial state. It should pin the exact names and their order, so that any later reshuffle of the examples is deliberate.